Audit event type names are inconsistent: some are SCREAMING_SNAKE (DELIVERY_NOTE_PRINTED), others past-tense PascalCase (MapDeleted, TicketOpenerUserChanged), others ad hoc (Verifactu_SifSettings_Saved). They should follow one Area_Action convention so audit logs and filters read uniformly across the server.

The bulk delivery-note print handler registers one audit event for the whole batch. It uses DELIVERY_NOTE_CONTENT_REPLACED_ON_PRINT when a content replacement is set, and DELIVERY_NOTE_PRINTED otherwise. Neither carries a ticket global id, because the event covers several notes. The enum in Bus.Security.DTOs.AuditEventType is getting renamed to an Area_Action scheme, so these references have to become DeliveryNote_ReplaceContentOnPrint and DeliveryNote_Print. The single-note handler uses the same names, plus DELIVERY_NOTE_REPRINTED. Map, SifSettings, Inventory, DisplayOrder, PurchaseInvoice, Ticket, ScaleCounter, PreparationOrder and DigitalMenu handlers need the same treatment.

This is a pure rename. The branching, the message text, the joined note list and the details stay as they are. I rename rather than add aliases so the old spellings can't creep back in. Persisted audit records might store the enum by name or by numeric value, so I still need to check how it is serialized before relying on a compile-only change. A test should confirm that a bulk print with and without a replacement registers the expected renamed event type.